The per-controller record in GameGlobal.ControllerInfo still calls its Rewired player field AugiePlayer and its last-player id LastAugiePlayerId. The game's naming is now Solronex, so these fields should carry that name. Every reader and writer, the credits scene included, must keep compiling and behaving the same.

In the credits scene, when a joystick joins, the code builds a GameGlobal.ControllerInfo. It sets AugiePlayer from ReInput.players.GetPlayer(count), sets LastAugiePlayerId to count, adds the joystick to that player's controllers, and passes the player to ControllerData.GetControllerInfo. The other fields (PlayerTeam, PlayerType, JoystickId, PlayerId) and the AssignedControllers.Add call need no change. Once the fields on ControllerInfo become SolronexPlayer and LastSolronexPlayerId, each of these uses has to follow. This is a pure rename; nothing about how players are assigned changes.

The fields are referenced well beyond this scene. PlayerIcon and DisplayJoystickAxesAllControllers read them too, and those have to move in step. I'm leaving PlayerIcon's public AugiePlayer property name and the local AugieControllerId loop variable alone, because renaming the property would touch further callers. Any remaining references probably still need a project-wide search. No behaviour changes, so the main check is that the project compiles and that joining a joystick in the credits still binds it to the new player.